The result screen's share options (the Facebook and Twitter checkers) appear only when the game's internet check succeeds. The test harness can only check the offline case, and whether a run is offline depends on the machine's real network. Every host run should be reliably offline by default. A test should also be able to make the internet check succeed, so that both outcomes of the share options get checked.

Right now `Start` builds a ProcessStartInfo for Host.dll with the script and prefs, and passes no environment of its own. Any web request the game makes therefore goes wherever the machine's network sends it. The existing test that expects the share checkers to be hidden only passes when the machine happens to be offline. Nothing lets a test make the check answer, so the online branch goes unchecked. The host's requests probably honour `http_proxy`, but that still needs a look. If they do, setting that variable on the child process controls both cases without touching game code. Pointing it at a loopback port nothing listens on, port 9, makes every request fail fast and locally. Pointing it at a small local listener that returns a 200 makes the check succeed.

I'll give `Start` a required proxy argument ahead of the `params` options, so no call site can forget it. `RunDesktop` and `RunIn` pass the closed port, and a new `RunWithProxy` takes the proxy plus the prefs JSON. Other helpers that call `Start` and are not visible here must pass the closed port too. The share test should run the same win script twice and pin down both results: with the closed port the checkers are absent, and through a 200-answering listener both checkers show `btn_checkbox_on`.